The balance test editor panel has three problems. Tests that sit in subfolders of the balance test directory show up by bare file name only, so running one looks for it directly under the test directory and it is not found. Pressing "run selected" with no test chosen still tries to start a run on an empty name. When a tower that costs no workers is in play, the damage-per-worker statistics divide by a zero worker cost. Tests in subfolders should run, the button should do nothing without a selection, and worker-free towers should simply add nothing per worker.

The list of tests comes from GetFiles with SearchOption.AllDirectories, but only fileInfo[i].Name goes into testList. The comment there says the name is later looked up directly under the test directory, so a file found in a subfolder loses its path and can't be found again. Flattening the search to the top directory would hide those tests entirely. Instead I'll store the path relative to the test directory with Path.GetRelativePath(info.FullName, ...). A top-level test keeps its bare name, so existing selections behave the same, and a nested one carries its subfolder with it. The lookup code probably joins the name onto the test directory. I still need to confirm it treats a name containing a separator correctly.

RunSelectedButtonClicked starts RunSpecificTest with m_selectedTest no matter what. When nothing is selected that value is probably the empty string, so I'll return early when m_selectedTest is "". That is cheaper than letting the coroutine fail on a missing file partway through a run.

In both stat-gathering loops, normalDamagePerGold and totalDamagePerGold divide by totalCost, which the comment says a gold check guards. totalDamagePerWorkerSpent divides by totalWorkerCost with no guard at all. I'll only add that term when totalWorkerCost>0, so a tower with no worker cost contributes nothing per worker, just as the gold check handles zero gold. The same guard goes in both the single-night loop and the later summary loop so the two don't drift apart. A test should check three things: a test placed in a subfolder appears with its relative path and runs, the run button with no selection does nothing, and a tower without a worker cost leaves the per-worker total finite.